The UI scripts, including the slide button and the FUI button, checkbox, textbox, label, grid and sprite classes, are inconsistent in how they write control-flow keywords. Some use a space before the opening parenthesis (`if (`, `foreach (`, `for (`) where the project style wants none. Bring them in line with the house style, so reviews and diffs stay free of formatting noise.

In CSlideButton, ChangeState, the toggle handler and Update each write `if (` with a space between the keyword and the parenthesis. The same pattern shows up across the FUI scripts, in `if`, `else if`, `foreach` and `for`. The project style is `if(` with no space, so I'm removing that space everywhere. Nothing else changes: conditions, braces, indentation and the tab-based layout stay exactly as they are. The `progress == 0f || progress == 1f` checks and the SendMessage calls keep their current logic.

I'm doing every affected UI file at once rather than fixing them piecemeal as they get touched. That keeps the style consistent in one place and avoids mixing formatting churn into later functional changes. I'm not running a broad reformatter, because it might also rewrite brace placement or spacing elsewhere. Since the behaviour is identical, there's nothing new to test. The scripts just need to compile and the existing scenes need to behave as before.